The web-store receive response packet hardcodes its packet code (192) and its Result parameter key (126) as bare numbers. Other response packets do the same. These magic bytes are hard to audit and easy to mistype, and they can drift from the shared code definitions. The codes should be expressed through the project's named codes, with the values on the wire unchanged.

The response class overrides Code to return the literal 192, and it marks the bool Result property with PacketParameter using the literal 126. That 126 is the key the other result flags use too. Sibling responses have the same pattern with other numbers, such as 225, 199 and 144 for codes, and 12, 11 and 20 for parameter keys. I want to replace the literals with the named enums in Scm.Common.PacketCode, so this file needs that using directive. Code becomes (byte)ResponseCode.ReceiveWebStore and the attribute becomes (byte)ParameterCode.Result.

Attribute arguments must be compile-time constants, so casting enum members works where a property lookup would not. The one real risk is a value mismatch. ResponseCode.ReceiveWebStore must equal 192 and ParameterCode.Result must equal 126, or clients fall out of sync. A test should serialize the packet and assert that the code byte is 192 and the Result key is 126.